The script engine can crash in two places. When a script asks for a parallel copy of itself and every script buffer is already in use, the engine indexes the buffer array with an invalid slot. When variables are synced across buffers and the current buffer has not allocated one of its variable arrays, it throws a null reference. In both cases the engine should carry on instead of crashing.

In the branch that launches another process, the engine calls GetEmptyScriptBuffer, stores the result in m_iOtherProcessNum, and right away sets m_ScriptArray[m_iOtherProcessNum].LoadFlag. GetEmptyScriptBuffer probably returns -1 when no buffer is free, so a full buffer pool leads to an out-of-range index. I plan to check for -1 and return before touching the array. That means the extra process is simply not started, which seems better than throwing. I should still confirm that -1 is the only failure value GetEmptyScriptBuffer can return, and that nothing later in the method depends on the load having happened.

The variable-sync loop copies m_iVarArray, m_fVarArray and m_sVarArray from m_CmdParam[m_iNowBufferNum] into every other buffer with CopyTo. If the source buffer never allocated one of these arrays, CopyTo throws on null. I will guard each source array on its own, so the arrays that do exist still get copied. A null destination array would still throw while the source is non-null. This change does not cover that case, so it still needs a look.

Tests should cover two things. First, running out of free buffers should leave the engine running and should not set LoadFlag on any buffer. Second, syncing with one source array null should still copy the other arrays.